The track analysis and the 81er statistic already exist in the statistics code, but the main window offers no way to start them. A user who wants to see how a GPX track splits into walking, standing, cycling and driving legs cannot get it onto the map. Wanted: a "Statistik" menu with "Tracks analysieren…" and "81er-Statistik…". Analysed tracks should appear on the map with the view fitted to them. Hovering a track should highlight it and show a summary of its legs that follows the mouse position. The 81er statistic must also produce its HTML output under Mono.

Today the main form has overlays for routes and caches, plus the label overlay, and handles route hover only for DrawableRoute through SetRouteTooltip. The Statistic namespace already provides TrackAnalyse, with RunUI and Run methods and a GMapRoutes result, and Statistic813UI. None of it is connected to the form, so the user has no entry point. What is needed is the wiring, not new analysis logic.

I give tracks their own overlay, tracksOverlay, rather than reusing routesOverlay. Tour routes and analysed tracks have different lifetimes: showing a new analysis must clear only the old tracks and leave computed tour routes alone. I add it to the control before routesOverlay and cachesOverlay, so tracks draw underneath and do not cover caches or tour routes.

The display step goes in a public ShowTracks method, separate from the menu handler. The handler runs trackAnalyse.RunUI(this), which probably asks for files, and then calls ShowTracks. A test can then call Run with a file list and ShowTracks without any dialog. If GMapRoutes is null or empty, ShowTracks returns and the map stays untouched, because a cancelled or empty analysis should not wipe the tracks already shown. Otherwise it clears the overlay, adds the routes, and zooms to a rectangle built from the min and max latitude and longitude of all points. RectLatLng.FromLTRB takes left, top, right, bottom, so top is the largest latitude and bottom the smallest. A track of a single point gives a degenerate rectangle, so I should check how SetZoomToFitRect handles that.

For hover I add a second pair of OnRouteEnter and OnRouteLeave handlers that cast to Statistic.TrackGMapRoute. The `as` cast yields null for the other route type, and SetTrackTooltip returns on null, so the track handlers and the existing DrawableRoute handlers ignore each other's routes. SetRouteTooltip probably already tolerates null, since it was written with the same cast. On enter I set Hilighted and use Legs.SummaryTextHTML as the tooltip; on leave I clear both and invalidate. The summary should describe the leg under the cursor, so a MouseMove handler sets Legs.ReferencePoint on every track whose IsMouseOver is true. That point is the mouse location converted with FromLocalToLatLng and then ToWGS84, and the tooltip text is refreshed from it. I still need to confirm that ToWGS84 exists as an extension on PointLatLng.

Other parts must change too. The designer needs the Statistik menu and its two items with their Click handlers. The 81er statistic writes HTML through XhtmlTextWriter, which under Mono fails on every attribute. It has to use the plain HtmlTextWriter instead; the output keeps its explicit XHTML doctype. The leg summary members the tooltip relies on, distances, durations, ascent, descent and totals per speed class, are described by a small interface.

A test should build a synthetic track with stretches of walking, standing, cycling and driving, run the analysis, and call ShowTracks. It should assert positive distances for FOOT, BICYCLE and MOTOR, a standing duration of at least 240 seconds, and a MOTOR distance in a plausible range. It should then raise OnMouseMove on the map control at a local point halfway along the route. After that the route must be highlighted, its tooltip must contain "Motorfahrzeug", and ReferencePoint must be set. A second test should run Statistic813 on a small cache GPX and check that both the HTML and the filter text file are written.